In the Report Creation Tool, cancelling a Save As started from the toolbar breaks the next command: a later Save As with a name does not save the report. A cancelled Save As should only stop that save, and the next command should work normally.

When the Save As dialog is cancelled, the save handler sets blnCancel to True unconditionally. Per the comment there, the flag exists to carry a cancelled save back to the New or Open call that asked for it; that call then skips its own step and clears the flag. When the user starts Save As straight from the toolbar, no New or Open call is waiting, so nothing clears the flag. It stays set and probably makes the next command, here Save As with a name, skip its work. I want the flag set only when a New or Open is actually waiting on the save. blnHandling probably marks exactly that case, so I'll assign blnCancel = blnHandling, but I still need to confirm it is True only while a New or Open is in progress.

I could instead clear the flag at the start of every command. That would spread the reset across the command handlers and could drop a cancel that a pending New or Open still needs to read. Tying the flag to blnHandling keeps the New/Open cancel path as it is. The test uses a fresh Report Creation Tool. It clicks New, then clicks Save As on the toolbar and cancels the frmReportDialog. It then saves as "Closed jobs" and checks for "Report Saved Successfully".